The task-worker code that copies property instances, parses parameter text and builds cut descriptions is hard to read. Locals carry names such as data, data2, data3, text and text2. The cut variable is misspelled cutDecription. Several one-use temporaries only hold a value for the next line. The Unity resolve call passes an empty ResolverOverride array, and the IBP and FBP defaults carry casts that add nothing. I want this code to say what it does through its names and simpler expressions, with exactly the same behaviour, so that reviews and later fixes in this area are easier.

The code works, but reading it is harder than it should be. In the method that copies a source property instance into a destination, every value type gets its own temporary: data2 for the integer, data for the float, str for the string, data3 for the boolean, data4 for the DateTime. The parsing method reuses the same kind of names in a different order, so data3 is an int there and data is a bool. A comment in the Float branch even says "data still NaN". In the unit check and in GetPropertyInstanceInformation(cutTag, propertyTag), the locals text and text2 hide the fact that they are a dimension name, a composition property name and a component name.

I plan to give each value a name that says what it is: floatValue, integerValue, booleanValue, dateTimeValue, dimensionName, compositionPropertyName, componentName and temperatureUnit. I will update the NaN comment to match. Temporaries that are read exactly once and hold nothing meaningful get inlined: the copied integer, string, boolean and DateTime values, propInstanceName, cutName, and the lower and upper temperatures. Where a name documents a value that is used more than once, I keep it. floatValue is one example, because it feeds the NaN check and then one of two setters. The temperature unit is another, because it is shared by both SetValueInUnits calls. The misspelled cutDecription becomes cutDescription.

In GetCutCrudeObjectOfCurrentBranch, the local item only aliases PimsTable. I will read PimsTable directly. That changes one property read into several, so I need to check that the PimsTable getter is a plain accessor with no side effects and that it returns the same object across calls. If it computes a new value each time, keeping a local with a better name is the safer choice.

The lazy _afamUnitTable getter calls UnityContainer.Resolve<IAfamUnitTable>(new ResolverOverride[0]). The generic Resolve extension takes a params array of overrides, so calling it with no arguments passes an empty array and resolves the same way. Once that call no longer names ResolverOverride, the Unity.Resolution using directive can probably go. I must first confirm that nothing else in the file refers to a type from that namespace, or the build breaks. For the Whole Crude default cut, the (double) casts on AFAMPreDefineValue.IBP and FBP are only redundant if those members are already doubles. If either is an enum or another type with an explicit conversion, removing the cast will not compile. I need to check their declarations before I drop the casts.

The renames inside the switch statements are safe because every case body is its own brace-delimited block. So floatValue or integerValue cannot collide with a name in a neighbouring case, even where two methods reuse the same name. The behaviour must not change in any of the small ways this code has. A Float destination is still marked Set even when nothing was copied. The integer parse still starts from Int32.MinValue and returns without setting State when parsing fails. DateTime still parses with the current culture into a variable initialised from DateTime.Now. The hypo branch still returns before ComponentName is assigned.

Tests should pin this down rather than the names. For CopyPropertyInstance, check each value type for both a null and a non-null source VType, and for Float with and without a parameter unit. For the parse method, check each type with valid and invalid text, including the states left behind. For cut creation, check both the hypo and non-hypo cases. Also check that the default Whole Crude description still reports IBP and FBP in "C", and that GetPropertyInstanceInformation(cutTag, propertyTag) still puts the component name into ParameterValue.